The Min/Max limits in the PID test setup form do not work as expected. Editing them changes a shared regulator setting at once, even without pressing Apply, and the bar panel on the PID test view never reflects the edit. The bars and the Min/Max labels use a different pair of limit values. In addition, the two limits read from a saved settings file seem to end up swapped. The limits should behave like the other PID test settings: held until Apply, then shown in the labels and bar scaling straight away, and loaded into the correct fields.

Right now PopulateStapelPanel fills MaxTextBox and MinTextBox from Reg.RegInfoSettings.PIDMaxLimit and PIDMinLimit. MinTextBox_TextChanged and MaxTextBox_TextChanged check 0 < value < 99 and write the result straight back into those same shared fields. The bar panel class reads neither field. CalcStapelLimits' maxAbs ratio, PlaceObjects' label texts and the P/I bar height divisions all use Reg.RegInfoSettings.MaxLimit and MinLimit. So the user edits one pair and the display draws from another. Even if they were the same pair, the write would skip the Apply step that the rest of the form relies on, because most other PID test settings go into PIDtestTemp and only reach PIDtest when ApplyButton clones it.

PIDtest already has MinLimit and MaxLimit fields, and the settings loader fills them. I want the form, the Apply path and the bar panel to share that one source. The text boxes will load from PIDtest.MaxLimit and MinLimit, and the handlers will write to PIDtestTemp.MaxLimit and MinLimit. In the bar panel class, every reference to Reg.RegInfoSettings.MaxLimit or MinLimit becomes PIDtest.MaxLimit or MinLimit. I could instead point the form at Reg.RegInfoSettings.MaxLimit and MinLimit, but that keeps the change outside Apply and ties a PID-test-only display to regulator settings. Moving everything onto PIDtest matches how the other fields behave, and Apply will now revert nothing unexpectedly. The regulator area and update rate still write into Reg directly, and I am not touching them. The class summary and the handler comment need updating so they no longer say the limits go into Reg.

Setting the new values is not enough to change the display. The label texts and the bar scaling are computed in PlaceObjects and in the maxAbs code, which I believe is CalcStapelLimits. So the Apply path must call PlaceObjects and CalcStapelLimits after CalcPix. That way the labels show the new limits and the zero line moves at once, not on some later relayout.

The loader currently assigns the first of the two rows to MinLimit and the next to MaxLimit. Its comment says the value comes from the fourth row after DInfoPanelBGColor. The order probably has to be Max first, then Min, to match what the save routine writes. I need to confirm this against the writer before swapping the assignments and the comment. A corrected order might change behaviour for existing files, so I need to be sure.

Some edge cases stay as they are. The 0 < value < 99 check keeps both divisors nonzero, so the pdu/MaxLimit and Math.Abs(pdu/MinLimit) divisions are fine. The two limits are still validated separately, without comparing them to each other. A test should set Max and Min in the setup form and check that PIDtest is unchanged before Apply. After Apply, it should check that StapelMaxLabel and StapelMinLabel show the new values and that the shared Reg fields are untouched. A separate check should load a settings file with known, different Max and Min rows and confirm each lands in the correct PIDtest field.